In the code that saves per-channel BMP images, the local variable holding the file name is called `chipName`. It does not name a chip: it holds an image file name such as "7-2-7.bmp". The misleading name confuses readers and should be replaced with one that says what it holds. Behaviour must not change.

Right now the code builds a string from `bigIndex`, the channel number `i + 1` and `bigIndex` again, with ".bmp" appended. The comment above it gives "7-2-7.bmp" as an example. The string is stored in `chipName` and used twice: once with `image.WriteImage` to write under `path` when `diskPos` is "D" or "d", and once to write under `remotePath + localPath` in the other branch. Nothing about it relates to a chip, so `imageName` describes it better and fits the comment.

This is a rename of a local variable only. The format, the directory creation and the `WriteImage` calls stay exactly as they are, and I need to update both uses so the code still compiles. Because the variable is local, no other file is affected. No new test is needed; any existing check on the saved file names, such as "7-2-7.bmp", should keep passing unchanged.